Renumbering the mesh after node cleanup corrupts loads and supports. When two point loads sit on the same node, their ranks collide and one overwrites the other. A load on a node that was merged as a duplicate ends up pointing at the wrong node instead of the node that replaced it. Restraints are re-applied under the new numbering only when saved runs exist, so a model without saved runs loses its supports. In the unattached-node prompt, answering Yes on the last node offered is ignored. Loads and supports should survive renumbering intact.

The load-sorting loop gives each load a rank z equal to one plus the number of loads with a strictly smaller node number in pl[.,1]. Two loads on the same node get the same z and collide. Breaking ties by index, so the one with j < i counts as smaller, makes the ranks a permutation and keeps same-node loads in their original order. I prefer that to merging loads here, because other code probably depends on the load count nl.

For each saved run, the remap sets pl[j,1] = nodes[niii[j],0]. The cleanup marks a duplicate node with a negative entry -i, where i is the node that takes its place. The current lookup copies that negative value straight into the load table. When the entry is negative I follow it once, to nodes[-value,0]. This assumes the replacing node's own entry is positive, meaning duplicates are not chained. That probably holds, but the cleanup routine still needs a check.

The restraint reset clears ix and iy to 1 and then copies nix, nixy and niy back from n4next. It sits inside the block that only runs when saved runs exist, so without saved runs the restraints stay on the old numbering. I am moving the loop after that block so it always runs. The call to Get_i_runData stays inside the block. I still need to check that n4next is filled on both paths.

In the unattached-node prompt, i_count is incremented and the break on i_count > 5 fires before the Yes answer sets nodes[i,0] = -1, so the final Yes never takes effect. Putting the break after the flagging keeps the six-prompt limit and honours every answer.

Other files change at the same time: the parallel-line test, the corner condition, and how distributed loads are collected per line. I leave those alone here.

Tests should cover:
- two loads on one node, with both kept and in their original order after sorting;
- a load on a merged duplicate, which must end up on the replacing node;
- restraints with no saved runs, which must survive renumbering;
- a Yes on the sixth unattached-node prompt, which must flag that node.